The VAT period list in the firm setup screen sorts its start and end date columns with its own comparer. Nothing checks how it orders the open period, the one with no end date yet. Users expect the current open period to head the list when sorting by end date ascending, ahead of closed periods. I want this ordering pinned by a test in the existing setup test class, so a later change to the comparer or the grid cannot silently move the open period.

GarrirelVatPeriodsControl puts a private nested DateSortComparer on the start and end date columns of its UltraGrid. The comparer is not public, and building the whole control would pull in more setup than I need. So I get the nested type through reflection with BindingFlags.NonPublic and create it with Activator.CreateInstance, passing true, which lets it use the type's non-public constructor. The comparer is cast to IComparer and assigned as the column's SortComparer. The test lives in the existing test class, so its usings need System, System.Collections, System.Data, System.Windows.Forms and Infragistics.Win.UltraWinGrid.

The grid needs a real layout before Bands[0] and its columns exist. So I host it in a Form, show the form, and then bind a DataTable with start_date and end_date DateTime columns. The table uses the invariant culture so that locale does not affect the data. One row is an open period starting 2024-04-01 with a null end date. The other is a closed period from 2024-01-01 to 2024-03-31. After setting SortIndicator.Ascending on end_date, I read the end_date cell values back as DateTime? and assert the order is null, then 2024-03-31. The open row is also the first one added, so the assertion also relies on the sort not moving the open period after the closed one. The test should pin exactly that null-first ordering.